Several accessor methods on the progress setup object store a value in a local variable only to return it on the next line. Across the core objects and services this pattern adds noise and trips analyzer hints. The getters should return their values directly, with no change in behaviour, so the code reads more cleanly.

Right now getTotalCount, getTransferType and getSkippedDataList each read a key from jsonObject and cast or convert it. getTotalCount and getTransferType cast to Int32. getSkippedDataList turns the JArray into an array with Enumerable.ToArray. Each puts the result in a var and returns it straight away. The temporaries carry no meaning, so I fold each one into its return statement. The same cleanup goes into the contact object's getters, a few redundant casts and unused Task locals in the services class, and the enum switches in the contacts manager. That keeps the style consistent across the codebase.

The cast and the conversion stay exactly as they are, so behaviour should not change. A missing DATA_COUNT_KEY or PROGRESS_SETUP_KEY_TRANSFER_TYPE still fails in the Int32 cast the way it does now. A missing skipped list still fails in ToArray. I'm not adding null handling, because that would change semantics. A test only needs to confirm that the three getters return the same values for a sample setup object.